Several test classes each carry their own private copy of the same small helpers. One copies a recent-file list into an object array, and another finds a submenu item by its caption. Some tests write the caption search inline as a loop. This duplication makes the tests noisier and lets the copies drift apart. Each helper should exist once in the shared test utilities and be used everywhere.

In this test file a private static ToArray(RecentFileManager) allocates an object array of manager.Count and fills it with CopyTo. The recent-file test uses it to assert the list contents after Add, after lowering Max to 2, and after Load from a saved file and from a missing one. Another test class repeats that array logic inside LoadRecent and has its own FindItem. Two more tests open-code a foreach over MenuItems to find "Java" and "window.xml". The inline loops keep going after a match, so the last match wins, while FindItem returns the first. With unique captions these give the same result.

I'm moving both helpers onto the shared App class next to Field and Call. I'm typing ToArray against ICollection rather than RecentFileManager, so it serves any collection. That relies on RecentFileManager implementing ICollection, which the existing Count and CopyTo calls suggest but still needs a look. Every call site here then becomes App.ToArray, and the private method goes away. The other files switch to App.FindItem and App.ToArray in the same pass. Behaviour should not change. The existing assertions on ordering ("a", "c", "b", then "c", "b", "d", then "b", "d", then "d") stay as they are and must still pass unchanged, which is the real check on this refactor.